Parameters across the chart client are named A_0, A_1 and so on, as in the AxisSectionBase constructor and its SetAmbient implementation. These names say nothing about what is passed in, which makes the code hard to read and review. Give them meaningful names.

In AxisSectionBase, the internal constructor takes an IAmbient called A_0. It stores it in Amb and hands it to the Grids constructor. The explicit IRequiresAmbient.SetAmbient implementation also takes A_0 and forwards it to SetAmbient. The name tells a reader nothing. The same pattern runs through related classes: comparers, ListItemKey, IListPersist members, SeriesPaintMark and the gallery IGalleryType implementations. So this is one consistent rename pass, not a single fix.

I'll call the parameter "ambient" in both places. That matches the interface member name and the wording in the sibling legend class. This is only a rename. Amb, grids and amb_color_text are still assigned the same way, and the forwarding call stays the same. Parameter names are not part of a method's signature, so explicit interface implementations and internal callers are unaffected. I need to catch every use inside each body, including comments that mention the old names. No behaviour changes, so a clean build plus the existing tests is enough to check it.